The PlantPlant schema class exposes only PltSq, StdSq and PltName. It has no StdName or Denom1, so code that uses this business object cannot read or write a plant's standard name or its first denomination. Both should be available as text attributes alongside the existing ones.

Right now the schema setup registers three columns on schemaTemp: PltSq and StdSq as numbers at positions 1 and 2, and PltName as text at position 3. Matching typed accessors cast this[attributeOffset + n], using offsets 0, 1 and 2. StdName and Denom1 have no column and no accessor, so callers that need those values have nothing to use. I'll register StdName at position 4 and Denom1 at position 5, both as ElredorAttributeType.Text and mapped to "PlantPlant.StdName" and "PlantPlant.Denom1". Then I'll add ElredorTextAttribute properties at attributeOffset + 3 and + 4.

Appending them after the existing columns keeps every existing index unchanged, which matters because the accessors are positional. Putting them anywhere else would shift PltName's offset and silently return the wrong attribute. I still need to check that the underlying table or mapping actually carries PlantPlant.StdName and PlantPlant.Denom1 and that nothing else hardcodes a three-column count. A test should check that StdName and Denom1 come back as text attributes holding their own values, and that PltSq, StdSq and PltName still resolve as before.